Lingo's main window has no translation memory behind it today. Nothing remembers a chosen memory between sessions, and nothing offers to pick or install one. Without one, the memory-dependent tools, such as editing the database or exporting TMX, are useless. The window should attach the memory chosen before. If none has been chosen, it should ask once whether to choose an existing memory or install a new one. It should also offer a Translate menu to choose, install, update and edit the memory.

Right now LingoMdiEditor is a plain class. It builds its menus and toolbar and leaves command handling entirely to MdiEditor. All the memory logic (attaching, the settings key, the choose/install dialogs, the Translate menu's commands) is large enough that I want it in its own file. So I make the class partial and keep only a hook here: a partial method OnTranslationMemoryCommand(cc, ref handled). I also override OnCommand so that it calls the hook first and falls back to base.OnCommand when the hook doesn't handle the command. A partial void method has no cost if it isn't implemented, and the command-dispatch point stays in the main file. That seems cleaner than adding translate-specific cases to the base class or to BuildMenus.

Edge cases: AssureTranslationMemoryProvider must not prompt during a menu-state update (CommandRouter.Updating). It also must ask only once per window after the user declines. A remembered path that no longer exists should fall through to the prompt rather than fail. The test should pin down two things. With nothing chosen, EditDatabaseCommand is disabled and the user is asked exactly once. With a remembered memory set, a new window attaches it, an owned Editor sees the same instance, and ToolsExportTMXCommand is enabled.